In the personal calendar, the changes a user makes to their bookings are not saved. When they drag, resize, copy or remove a booking and submit, the server has no way to write the change back, so it is lost. Moves, resizes and copies should be stored. The all-day rows the calendar uses as day totals should be left out, since the client computes them itself and nothing is stored for them. Users need their calendar edits to stick.

The personal calendar's data context already maps stored procedures through FunctionAttribute wrappers. The one just above returns an output parameter at index 8 as seqNo. Nothing maps dbo.ScheduleCapacityAlter, which is the procedure that moves, resizes or copies a capacity booking. The domain service needs to call it from new insert and update methods for CalendarCapUsed, so I am adding a wrapper in the same style. It takes UID, CapUsedId (ref), StartTime, HrsUsed as Money, NewEmpId, TaskResId (ref), IsCopy as Bit and NewColorId. After the call it reads CapUsedId back from position 1 and TaskResId from position 5, and it returns the procedure's return value. The order of the method's parameters has to match the ExecuteMethodCall argument order exactly, or those positions read the wrong values.

I could write raw SQL through ExecuteCommand, as the delete does. But that cannot get the new CapUsedId back for a copy, and the service needs it to give the copied row its real id. In the service, a copy arrives with the negated id of its source. Updates and deletes skip rows whose id is zero or less. All-day rows are skipped everywhere. Hours come from EndDate minus StartDate, or from HoursUsed when either date is missing. The tests pin two things: a day-total row passes through insert, update and delete with no database access, and a booking's delete reaches the database, so with an unreachable database it throws.